Loading a saved game accepts whatever types the file names. The formatter will build any type a save file asks for, not just the pieces a saved game is made of. Loading should only accept the game's own save data: its own classes, primitives, strings, and the lists and dictionaries that hold them. Any other type in the file should make the load fail with a clear error, while existing valid saves keep loading as before.

Right now a SaveGame is written and read with a bare BinaryFormatter that has no binder. Deserialize resolves every type name in the stream and builds it, so the file alone decides what objects get created. I want a SerializationBinder nested in SaveGame. It resolves the name with Type.GetType and throws SerializationException when the name doesn't resolve or the type isn't on the list. The list holds SaveGame, PlayerData, PlayerData.ColorData, Point, TownInfo, UnitInfo, SerializableVector3 and GameConf.Tileset, plus the generic definitions List<>, Dictionary<,>, KeyValuePair<,> and Nullable<>. I could list every closed generic type instead, but that breaks as soon as a field type changes. So I compare generic definitions and recurse into the generic arguments and array element types, which covers the arrays the collections serialize internally. Dictionaries also serialize their comparer, whose concrete type is probably a runtime-internal class. So I accept any type whose generic definition's base is EqualityComparer<>, provided its arguments pass too.

The test loader in TestSaveLoadBase needs to set bf.Binder, and I'll wrap its stream in a using block. The game's own load path probably needs the same binder, and I still need to look at it. A test should pin down two things: a normal save still round-trips, and a stream naming an unlisted type throws SerializationException.